Our invisible main form doesn't work well for a program that has no window of its own. Because it is never actually shown, the message loop doesn't behave reliably on it. The form should really be shown but stay out of sight: no taskbar entry, no border, nothing visible on screen.

HiddenMainForm currently sets ShowInTaskbar to false and starts minimized. Its SetVisibleCore override forces a handle into existence and then always passes false to the base class. The effect is that the form never becomes visible, even when it is given to the message loop as the main form. A form that refuses to show probably doesn't get the normal shown and activation sequence, and anything that relies on the main window being really up may misbehave. That is why the visibility override needs to go entirely. I won't keep patching it.

Instead I let the form show normally and make it unobtrusive by other means. It gets no border and a manual start position at -10000, -10000, so the Location is honoured. Its Size is 1 by 1, Opacity is 0, and it stays out of the taskbar. I'm choosing this over leaving it minimized because a minimized window can still surface through Alt+Tab or restore. Point and Size are used unqualified, so the file probably needs System.Drawing imported; I should check that. A test should confirm the form reports Visible after showing and doesn't appear anywhere on screen.